The VDocumentAPI client interface returns `object` from GetLabelDetailsByParentId and takes and returns `object` in OpenSearchDocument. Callers must cast or re-deserialize the results, and nothing checks what they send. These methods should use the real document-manager request and response types, so misuse shows up at compile time.

Right now the interface declares GetLabelDetailsByParentId as returning Task<object> and OpenSearchDocument as taking an object and returning Task<object>. The implementing class passes object to its generic Get and PostAsJSon helpers. So whatever comes back is deserialized into an untyped object, and every caller has to reshape it. The model types already exist: DocumentManagerBreadCrumbResponse, and the OpenSearchAwsDocumentRequest/Response pair in the Marine NodeJs DocumentManager namespace. The label lookup should return List<DocumentManagerBreadCrumbResponse>, and the search should take OpenSearchAwsDocumentRequest and return List<OpenSearchAwsDocumentResponse>. The interface needs the System.Collections.Generic and model namespace imports.

The implementation has to change in step. Its Get and PostAsJSon calls need the matching type arguments so deserialization produces the lists. I'm doing the SSDocumentManagerAPI client the same way. Callers that cast the old objects probably need updating; I'll check them. A test should check that a sample JSON array deserializes into the typed lists, and that an empty array gives an empty list.